The pre-migration steps that write to the registry all repeat the same boilerplate: open the LocalMachine base key, then pass an explicit value kind on every write. This is noisy and easy to get inconsistent between steps, so the registry service should offer simpler calls, and the Tags database migration should use them. In the same migration, the overall result should report success once the database has been migrated and the move has been attempted, rather than handing back whatever the file move returns.

The Tags database pre-migration calls `MigrateTagsDatabaseFile`, logs that the database moved from the v1.12.1 to the v1.13.0 format, and then returns whatever `MoveTagsDatabaseFile` returns. I want the step's result to stand for the migration itself. So I'll still call `MoveTagsDatabaseFile`, but return `true` after it. I should still check how callers treat a `false` result, and whether `MoveTagsDatabaseFile` logs enough on its own that a failed move stays visible.

In the registry section, both the Wall key and the Server key (the same path with `Wall\` replaced by `Server\`) get a `BackupPath` value, the filepath with the backup suffix stripped, written with an explicit `RegistryValueKind.String`. The registry service is gaining an overload that takes a key, a value name and an object, and passes `RegistryValueKind.Unknown` so the kind follows the value's type. `filepath.Replace(...)` yields a string, so `BackupPath` should still be stored as a string value. I'll leave the `BackupName`/`DBName` writes with their explicit kind as they are. The other pre-migrations move to the same overloads, and `DdctRenameChildWall` drops its private `LocalMachine` property.

A test should pin down that `BackupPath` is still written under both keys with the stripped path and ends up as a string value. It should also check that the migration returns `true` after migrating. Because the interface gains overloads, any mocks of `IRegistryService` that set up `SetRegistryKeyValue` with four arguments for `BackupPath` probably need updating to match the three-argument call.